Some local names in the encryption helpers are hard to read. The AES decryption routine calls its decryptor `from`, which reads like a keyword and hides what the object does. The string encrypt and decrypt wrappers also store their result in a throwaway local only to return it. These names should say what they hold, with no change in behaviour.

Today the string encrypt wrapper gets bytes from `EncryptAes`, turns them into Base64, assigns that to `ret` and returns `ret`. The decrypt wrapper decodes the bytes from `DecryptAes` as UTF-8 in the same way. Inside `DecryptAes`, the transform from `CachedRijndaelManaged.CreateDecryptor(keys, iv)` is named `from`, even though it is the decryptor that the `CryptoStream` reads through. I rename it to `decryptor` and return the Base64 and UTF-8 results directly. This is purely cosmetic. The key bytes, the IV taken from the cached instance, the stream setup, the `ReadAtLeast` resize and the catch blocks all stay as they are.

This matches a wider naming cleanup in the save code. There, `apply` becomes `network`, `paths` becomes `blocks`, `ret` becomes `defaultValue`, and the misspelled `ASSETBUNDLE_SEPALATOR` becomes `ASSETBUNDLE_SEPARATOR`, so any uses of that constant in its own class need a look. A test only needs to confirm that an encrypt-then-decrypt round trip returns the original string and that the failure path behaves as before.